Searches by student, period, career, scholarship, invoice and so on miss rows whose text has accented or non-ASCII letters. For example, searching "Educación" doesn't find "Educación". Search terms and duplicate-name checks should match these names the same way regardless of case. This matters in a Spanish-language system full of accents.

In this InscripcionService filter, the term is folded with ToUpperInvariant while the columns are folded in the query with ToUpper, which runs in SQLite. SQLite's upper() only changes ASCII a–z. So "Educación" becomes "EDUCACIÓN" on the C# side but "EDUCACIóN" in the database, and the Contains never matches. The same mismatch sits in the other inscription file and in FinanzasService, CreditoService and BecaService. One BecaService spot even uses the culture-sensitive ToUpper. AcademicoService already has a private ToSqliteUpper that folds ASCII only, which shows the correct approach.

Rather than copy that private helper everywhere, I'm moving the ASCII-only fold into a shared internal SqliteText.Upper in Services.Infrastructure and calling it at every search site and in the Carreras duplicate-name check. The leftover AcademicoService helper probably needs a look to see whether it can go. A test should search a lowercase accented term against an accented value, mixing ASCII case, and check that it matches.